The range check in the validation code stores its converted input in a local named `byT`, which tells a reader nothing about what it holds. Rename it so the method reads clearly, without changing how the check behaves or what it accepts or rejects.

The method takes the input `t` and converts it to `V` using the `TypeDescriptor` converter for `V` and the invariant culture. It then checks that the result compares at least `MinValue` and at most `MaxValue`, both bounds inclusive. The comment above the conversion already says that input the converter cannot handle throws instead of failing the check. The only problem is the local's name. `byT` is unclear, and it reads more like a byte value or "by type" than like the converted value.

I am renaming it to `converted` at its declaration and at both `CompareTo` calls, and leaving everything else as it is. The conversion, the cast, the culture and the two inclusive comparisons stay the same, and so does the throwing behaviour. The local is method-scoped, so nothing outside the method refers to it. No test needs to change. Any existing range tests should still pass, including those at exactly `MinValue` and `MaxValue`.